When a feature is converted to edge points, field 900 keeps the vertical surface-point value instead of the vertical edge-point value, while field 899 already gets the horizontal edge value. Converted features should carry edge-point values in both fields, matching what CasoEdgePoints writes.

Inside the ConvertedFeature branch, the code writes SpacerEdgePoints to field 75, IndentEdgePoints to field 36 and HCEdgePoints to field 899. The write to 899 overrides the HCSurfacePoints value written earlier. Field 900 gets no such override, so it keeps whatever surface value went in before, probably VCSurfacePoints. The horizontal pair is fixed but the vertical pair is left half done, and the result disagrees with how CasoEdgePoints fills these fields.

I'll add a matching write of VCEdgePoints to field 900 in the same branch and update the comment to cover both fields. The other route would be to skip the earlier surface writes when the feature is converted, but overwriting is what the code already does for 899, so I'll keep to that pattern. Non-converted features are untouched. A test should use distinct surface and edge values, such as conversion run A with VCSurfacePoints 3.3 and VCEdgePoints 2.7, and check that field 900 of a converted feature reads the edge value.